The field-name enums used across the forms, such as document fields, element fields, search attribute types and format keys, have been renamed to one consistent vocabulary. The document properties view still references the old member names and no longer builds. It needs to be brought in line so the size and creation-date visibility checks keep working.

In this properties view model, IsSizeVisible asks IsVisible about Clas.DocumentField.Length, and IsCreationOnVisibility asks HasVisibility about Clas.DocumentField.CreatedDate. The shared field enums now use FileSize and CreationDate for these concepts. That probably means the old members no longer exist, so this file fails to compile. The other references here, Version, DocumentType, CreatedBy, ModifiedBy and ModifiedDate, already match the new names and stay as they are. So this is a pure rename. I point the two properties at FileSize and CreationDate and add no mapping or alias layer. A compatibility shim would keep two names alive for the same field, and the sibling folder properties, search and grid code is moving to the same names anyway.

Behaviour should be unchanged: size visibility and created-on visibility still feed IsAnyVisible the same way. I still need to check that the renamed members keep the same underlying values wherever they are persisted or compared. A test should confirm that with a field configuration hiding or showing FileSize and CreationDate, IsSizeVisible and IsCreationOnVisibility come out the same as before.